The handler that fills the complaint details screen from a service reply is hard to read and risky to edit. The reply object sits in a variable named `myvar`. Fault status is tested against the bare numbers 1 to 5, while the code right beside each test uses the named statuses. Anyone changing status handling has to check by hand which number means which status. I want this code to read clearly, in step with the named status values used elsewhere, and to behave exactly as it does today on every path.

Right now the completion handler reads `e.Result.Result` into `myvar` and, when it is non-null, copies its fields into the view model: reference number, fault type name, fault status, dates, intersection, workflow assignee and assigner, user label, location, description and attachments. The fault status block compares `myvar.Fault.FaultStatusType` with the literals 1, 2, 3, 4 and 5. Each branch then assigns `FaultStatusType.New.ToString()`, `Opened`, `Assigned`, `Resolved` or `Approved`. The number and the name sit next to each other with nothing tying them together. Before that, a second loading overlay is put in a local `dialog`, which is then wrapped in a `using` block that calls `HideLoading`.

Nothing here is broken. The problem is how it reads. `myvar` says nothing about what it holds, and it appears dozens of times, including in the long nested ternary for `ResponseTime`. The magic numbers mean the mapping between status codes and names lives only in a comment. I'll rename the local to `complaint` everywhere in the handler. I'll also compare against the enum members cast to `short`, so each test reads like the name it assigns. The `using` gets the `Loading(...)` call inline instead of going through a local that is never used again. The object is disposed at the same point, so the overlay behaviour does not change.

I'm casting the enum rather than converting the field to the enum. The field's type is left as it is, and the comparison stays numeric, as it is now. Converting the field would bring in unchecked enum values for codes outside 1 to 5, and that would muddy the "any other code leaves FaultStatus unchanged" fall-through. The cast is only correct if `FaultStatusType.New` through `Approved` really are 1 to 5. The comment and the matching `ToString()` names make that likely, but I still need to look at the enum declaration before relying on it. The field is probably `short`, and that also needs a check. If it turns out to be nullable or a different width, the comparison has to keep giving the same results.

The forward-fault command in the related view model uses the same enum for its 4 and 5 checks. It uses the complaint status enum for the 1, 2 and 7 complaint checks, written with an `Enum.` prefix. Here `FaultStatusType` is already referenced unqualified for the `ToString()` calls, so the bare name resolves in this file and I'll stay consistent with that. Two view converters are also tidied in the same spirit: their throwaway locals before the `MemoryStream` are dropped, and a redundant cast on a toolbar icon is removed.

Edge cases are the ones the existing comments already call out. A null `e.Result` throws before the null test and lands in the catch. A missing `FaultTypeInfo` also throws into the catch. A status code outside 1 to 5 leaves `FaultStatus` unchanged. Only the first workflow entry is read. A rename and a literal-to-enum swap must not touch any of these paths, and I'll keep every branch, guard and assignment order exactly as it is. Whether any of these behaviours ought to change is a separate question I'm not answering here.

A test should build a reply with a fault at each status from 1 to 5 and check that `FaultStatus` comes out as the matching name. For status 1, `BtnUnResolveVisibilty` should become true. A status outside the range should leave the earlier `FaultStatus` value alone. It's also worth pinning `ResponseTime` in all four cases: with and without a fault, and with and without a last-change time. That expression is the easiest one to break during a mechanical rename.